In the two nomenclator mappers, `mapperNomenclatorTable_ofSearch` and `mapperNomenclatorTable_Cambios`, the optional history-of-changes parameter is named `LIST_HISTORIAL_CAMBIOS_PRODUCTOs`. That all-caps name looks like the class-wide static members nearby, such as `LIST_PRODUCTOS_CAMBIOS_PRECIOs` and `FECHA_CORTE_PENULTIMO_PRECIO`. Readers then mistake a per-call argument for shared state, especially in the `_Cambios` method, where both kinds of list appear side by side. The parameter should have an ordinary local-style name so the code is easier to read. Behaviour must not change.

Both mappers take a list of products, a category string and an optional list of `HISTORIAL_CAMBIOS_PRODUCTOS` that defaults to null. `mapperNomenclatorTable_ofSearch` passes that list unchanged into every `NomenclatorTableDTO` it builds. `mapperNomenclatorTable_Cambios` first narrows it to each product's own rows by matching `codesp`. It then narrows `LIST_PRODUCTOS_CAMBIOS_PRECIOs` by `codProducto` and orders those rows newest first before building each DTO.

The problem is only in naming. In the `_Cambios` loop, one line filters `LIST_HISTORIAL_CAMBIOS_PRODUCTOs` and the next filters `LIST_PRODUCTOS_CAMBIOS_PRECIOs`. The two names look almost the same, yet one is the caller's argument and the other is class-level data. Anyone reading that loop has to look up the signature to learn which is which. I also want to check whether the class has a member spelled like the parameter, because the parameter would shadow it and that would be even more confusing.

I'll rename the parameter to `historialCambios` in both signatures and at each place it is used. That means the constructor argument in `_ofSearch` and the `Where` call in `_Cambios`. I'm not renaming the static lists or changing the parameter's type or null default, since those would affect callers and are more than this cleanup needs. Using the same name in both methods also makes clear that the two take the same input.

Positional callers are unaffected. A caller that passes the argument by name as `LIST_HISTORIAL_CAMBIOS_PRODUCTOs:` would stop compiling, so I need to search the solution for such named uses before finishing. Nothing else has to change. For tests, the build must pass. I'd also like a check that `mapperNomenclatorTable_Cambios` still gives each DTO only the history rows whose `codesp` matches its product, and price changes ordered by `cambiosPrecioFechaCambio` descending. A second check should confirm that `_ofSearch` still hands the full list to every DTO.